The contract-management page in HumanManage reads the current user from a session key the login flow probably no longer populates. When an alert is completed, a contract is signed, or a contract is modified, the user code comes back null or throws, so checker, saver and modifier fields are not recorded correctly. The page should use the same session key the rest of the application now sets for the logged-in user. It should also drop leftover imports of namespaces the project no longer references, so the page compiles cleanly.

This page pulls the current user from Session["UserCode"] in several places. It passes it as yhcode to humanalertbll when the htcomplete query string is handled. It assigns it to hm.Checker when signing, to ahm.Saver for the history record, and to hm.Modifier with ModifyTime when a contract is changed. The login side appears to store the user under "userName" now, and other pages probably read that key too, so I should check what the login code writes. If "UserCode" is no longer set, the ToString() calls throw a NullReferenceException. The cast in the alert path would instead give null and pass it on silently.

The plain fix is to read "userName" at every one of these sites rather than keep a fallback to the old key. A fallback would hide a login that sets neither key and keep two names alive. I keep the existing Trim() calls where they already are. The missing-session case still throws at the ToString() sites as it does today. I am not adding handling for that here, though it deserves a follow-up. I also need to confirm that whatever "userName" holds is the value the alert and contract tables expect in those columns. The comment says it should be the person code, not a display name.

While I am here I am removing the using directives for Brettle.Web, zaldeza, Com.Jallenix.Om and Jallenix. Nothing on this page seems to use them, and they probably stop the build now that those references are gone. A test should log in and then run the htcomplete path, signing and modifying. Each time it should check that Checker, Saver and Modifier hold the logged-in user's value.